Several small things go wrong around the Flash host. The tray icon stays behind after the app quits. The movie's "setWindowMode" call is ignored. In configurator mode, reloads drop the port, so they miss any server not on the default port. Each should work.

When the form's close is allowed, it runs Module1.core_am_quit but never hides notifyIcon. Windows then keeps a dead icon in the tray until the mouse passes over it, so I hide the icon just before quitting.

The ExternalInterface dispatcher is an if/else chain on FunctionName. It has no branch for "setWindowMode", so a movie that asks for "svga" gets nothing back. I add a branch that passes the first argument as a string to the form's setWindowMode and returns true. I still need to check what that method does with a mode it does not know.

In mode 1, the swfUrl is built from "http://", _configuratorIPAddr and _ZalnevelServerSwf, with no port. Setup now stores both the address and the port, so I add ":" and _configuratorIPPort.Trim(). The address is trimmed the same way.

Tests should pin three things. The watchdog reload, and the logs and config fetches, must go to the server that Setup chose, on its port. A movie calling setWindowMode("svga") must get true back.